When a match starts with fewer people than the room holds, the empty places stay empty, so solo and small-team games are thin or one-sided. The empty places should be filled with bots as the match begins. Each bot should get a random head and a player-like name. Bots should land beside a human on their team and follow when that human's spawn point moves. They should know which other bots are their teammates, and they should join in when a teammate bot attacks someone. Today none of this team behaviour exists, so bots could neither appear nor cooperate.

Right now the start coroutine waits for the room to fill or the timer to run out, calls CloseRoom, then ForceMatchStarted, and then hands out team spawns over networkedPlayers. Nothing ever adds a player that is not a connected person. The bot hooks in MatchManager are empty TODOs. PlaceAINearHumanTeammate and InformAIsOfSpawnChange do nothing, ReportTarget ignores its arguments, and AITeammates always returns an empty list. AIPlayer is meanwhile getting its own controller-driven walking and attacking, so the missing part is on the match side.

I will fill the room between CloseRoom and ForceMatchStarted. Once the room is closed, MaxPlayers minus PlayerCount is a stable count of empty places, and no room means zero. For each place I instantiate the AIPlayer prefab through PhotonNetwork, off the map below the ground. I then send SetUpPlayer to AllBuffered with a random entry from PrefabFactory's headEntries and GameController.RandomName(true), and call MakeDrops. After that I yield one frame so the new bots are in networkedPlayers before the spawn loop walks it. The prefab path has to match whatever name the scene setup registers for the bot prefab, and that still needs a look. This coroutine is probably only run by the master, which is what I want, because only the master should create and own bots.

For placement I want something I can recompute at any time rather than a per-team counter I would have to keep in sync. The anchor is the first non-AI teammate in networkedPlayers. The bot's slot is one plus the number of teammate AIPlayers that come before it in the list, and it lands that many teamSpacing steps to the right of the human's nextSpawnPosition. Because the slot comes from list order, InformAIsOfSpawnChange can simply re-run placement for every teammate bot. It works on a copied array so the list is not enumerated while something else touches it. If a bot has no human teammate, I leave its spawn alone.

AITeammates is the AIPlayers on the bot's team other than itself. ReportTarget looks up both view ids through Player and bails if either is missing. It then calls InformOfAttackingTeammate on every teammate of the bot except the bot itself and the target. That loop also reaches human teammates, so I need to check that InformOfAttackingTeammate is harmless for a human player.

Edge cases come next. Null entries in networkedPlayers are skipped by the null check and by OfType, except in the ReportTarget loop, which has neither. A room that is already full produces no bots. Tutorial or offline starts without a room also produce none. An empty head table would break the random pick, so it is worth confirming it is always populated. Alongside this, the test scenes need more arena spawn points and a registered bot prefab. The match test helper needs a way to start with a room that has places for a given number of bots.

A test should start a match with N bot places and check three things. First, exactly N AIPlayers exist after the start. Second, each one sits at a whole number of teamSpacing steps from its human teammate's spawn, in list order. Third, moving the human's spawn moves the bots. It should also check that AITeammates excludes the asking bot and that ReportTarget reaches the teammates but not the attacker or the target.